The scroll pane control has accumulated clutter that makes it harder to read and maintain. Every call that clamps the scroll position wraps the clamp result in an explicit integer cast, even though the arguments are already integers. The mouse-wheel handler tests a local flag that is always true. The scroll-bar rectangle code reaches the control through a pointless alias and hard-codes a pixel offset that really depends on the scroll-bar width. I want this tidied with no change in behaviour, so the logic is easier to follow and the track height follows the scroll-bar width.

DvScrollPane clamps the scroll position in several places: the ScrollPosition getter and setter, the auto-repeat timer tick that moves one RowHeight at a time while an arrow button is held, and the mouse-up handler that steps one row when an arrow button is released. Each of these wraps MathTool.Constrain in an `(int)` cast. All the inputs are ints: nScrollPosition, value, RowHeight, the literal 0 and GetScrollMax(). So I expect Constrain already returns int for int arguments, probably through an int overload or a generic form, which makes the casts noise. The compiler will tell me if I am wrong, because assigning a wider type to nScrollPosition or ScrollPosition without a cast will not build.

OnMouseWheel declares `bool can = true` and never assigns it again, then tests `can && CollisionTool.Check(...)`. The flag adds nothing, so I will drop it and keep the screen-bounds test as the only condition. The comment about Parent being non-null stays true, since the RectangleToScreen call is untouched. GetScrollBarRect copies `this` into a local named `self` and then uses self.Width and self.Height. I will use `this` directly.

The one point that needs care is the scroll-panel rectangle. Its top is offset by DvScrollPane.ScrollBarWidth, which leaves room for the up button, but its height is `rcb.Height - 36`. The intent is clearly to subtract one button at the top and one at the bottom, so the expression should be `ScrollBarWidth * 2`. That only keeps the current geometry if ScrollBarWidth is 18, and I still need to check its value. If it is something else, the new form fixes a track that overlapped or fell short of the down button, and I should say so rather than call it a pure refactor. Either way, tying the height to the constant means the track stays correct if the width is ever changed.

Options like adding an int-specific helper on DvScrollPane, or assigning to nScrollPosition inside the setter without clamping, would change more than is needed. The clamp semantics have to stay exactly as they are. When GetScrollMax() is zero or negative, the position is forced to 0 rather than clamped into an empty range, and the getter still clamps the stored value on every read so that a shrinking content height pulls the position back. Neither the `max > 0` branches nor the wheel arithmetic will change.

The same tidying belongs in the related code. The colour dialog's ColorX, ColorY and SaturationY assignments carry the same redundant casts around Constrain. The INI reader stores the GetPrivateProfileString return in a variable that is never read. The chattering filter copies its Value parameter into `v` for no reason. The tab painting code caches EnableAlpha in a local that can just be the property. None of these should alter behaviour. The StateChanged ordering, where handlers run before State is updated, must stay as it is.

For tests, I want the ScrollPosition setter pinned down. A negative value should give 0, a value past GetScrollMax() should give the max, and content that fits should always give 0. Holding an arrow button should move by exactly RowHeight per tick after the 500 ms delay and stop at the bounds. I also want a check that GetScrollBarRect returns a rectangle whose top is ScrollBarWidth below the control's top and whose bottom leaves ScrollBarWidth above rcb's bottom, compared against the current output at the real ScrollBarWidth.